The fire hydrant sound plays from the hydrant's position as soon as the scene starts, even when no hydrant has been hit, and it never stops following the hydrant afterwards. It should play only for about 15 seconds after a hydrant is actually hit.

In the coroutine loop, the hydrant sound is moved to fireHydrantPosition whenever timeSoundFireHydrant is at most 15f. The field starts at exactly 15f, so the condition holds from the first frame. Nothing in the loop advances the value, so the condition probably stays true forever unless other code changes it. The value is really meant to be "seconds since a hydrant was hit", but nothing treats it as an elapsed time.

I'll start the field at float.MaxValue so that "never hit" falls outside the window. Each pass of the loop will add Time.deltaTime, making it a real timer. Adding to float.MaxValue rounds back to float.MaxValue rather than overflowing, so the idle state stays stable. I'm keeping the 15f threshold as it is. The hit handler, probably elsewhere, needs to reset the timer to zero and set fireHydrantPosition, and I still need to check that. A test should confirm there is no hydrant sound at startup, that it plays right after a hit, and that it stops once 15 seconds have passed.